In RCounter, the code that turns a tblCounter row into a CounterDS is written out inside the method that finds the user's active counter at a location. Other lookups that return a counter would have to copy that mapping, and the copies would drift apart. The mapping should live in one place in the class so every counter lookup fills the fields the same way. A missing row should still give null, and nothing callers see should change.

The lookup for a user's active counter builds a ParamHash with @locationID and @userID and runs a query for the first active counter (status = 1, ordered by counterID, LIMIT 1). It returns null when GetSingleRow finds nothing. Otherwise it fills a new CounterDS inline, reading counterID, counterName, locationID, assignedTo and status through GetDataRowForType. I plan to move that mapping into a private static ToCounter(DataRow) on RCounter and have the lookup return ToCounter(GetSingleRow(...)). The null check goes into the helper, so passing the query result straight in keeps the null-for-no-row behaviour. RAccount is getting the same kind of ToAccount helper, so the pattern matches.

I am not putting this in RBase. The two helpers handle a missing row differently: counters give null, while accounts give an empty AccountDS with AccountNumber set to "" so callers can test AccountID for 0. I want to keep each of those contracts as it is. The helper is static because it only uses the row and GetDataRowForType, which the existing code already calls from this class. The try/catch that wraps exceptions with the method name stays around the call. Any other place that copies this mapping probably still needs a look. A test should check three cases: no matching row gives null, a row with status = 1 maps all five fields, and a counter assigned to someone else is not returned.